The binary stream helper used to save and load table files has members with single-letter, heavily overloaded names. The same name can write a double, read a string, read an int, or close the stream, depending only on the argument types. This makes the export and import code hard to follow, and the reader and writer hard to check against each other. A small type change to a field could also quietly change what goes into the file.

I want clear, self-describing names on the stream and on the server message type used nearby. Behaviour and the file format must stay exactly the same.

On the export side, the method writes a header through the stream and adds each return value into a long `num`. It writes the DSN, the user id, the current date as an OLE date string, the backend RDBMS name, the quoted qualified table name and the create-table script, each with `stream.a`. It writes the column count with `stream.b`. After that come the columns, then the row total (cast to int) with `stream.b`, and then the rows through `ImportRowWriter`. The stream is closed with `stream.A()`, both on the normal path and in the early return when `cancelRequested` is set before the columns. The load side mirrors this. It calls `stream.A(out ...)` for six strings, then the column count, then the row count and each cell, closes with `stream.A()`, and stores the summed byte count, which leaves out the cell reads, in `PayloadSize`.

The trouble is that `A` alone means several things. It reads a string, reads an int, closes the stream, and in the entry class it writes a double. Which one runs depends only on overload resolution against the type of the `out` variable or argument. Reading `stream.A(out this.loadedFile.ColumnCount)` tells me nothing about how many bytes are consumed. Checking that the reader matches the writer means looking up field types by hand. Why the members are named this way is unclear, but nothing depends on the short names.

I'll rename on the stream type itself: `WriteString`/`ReadString`, `WriteInt`/`ReadInt`, `WriteDouble`/`ReadDouble`, and `Close`. Arguments and return values stay as they are. I prefer this to adding descriptive wrappers beside the old members. Wrappers would leave two names for every operation, and the ambiguous ones would keep being used. It is a pure rename, so no bytes on disk change. The one thing to get right is that each new name matches the overload the compiler picks today. `ColumnCount` and `RowCount` become `ReadInt` only if those fields really are ints, so I need to confirm their declarations rather than assume it. The same goes for the timestamp in the entry class, which goes through the double overload.

I also want to keep the existing symmetries, not tidy them away. The row total is still written as an int cast, and the cancellation path still closes the stream before returning false. In the entry class, the early `total == -1` check after reading the name and the later `total < 0` check both depend on the read methods returning the same values as now, so the return contract must not change.

Everything else that touches the stream has to move at the same time. That probably includes `DBColumn.ReadFromFile` and its write counterpart, `ImportRowWriter`, and the entry class's `Write` and `Read`. I'll rename every overload at once rather than piecemeal. If only some `A` overloads are renamed, a leftover call could still compile against the wrong one. Renaming them all means every missed call site becomes a compile error. The `ServerMessage` members used by the driver-listing code get the same treatment in this sweep: `AddString`, `IsSuccess`, `GetErrorText`, `GetMessageType`, `GetArguments` and `GetString`.

A test should write a small table to a file and load it back. It should assert the header strings, the column count, the row count, every cell value, and that `PayloadSize` equals the summed byte counts. A file written before the rename should load unchanged, and a new file should be byte-identical to the old one for the same input. For the entry class, a test should round-trip name, timestamp, page count, page size and status, and check that a truncated stream makes `Read` return -1.